Some generated protocol message classes, such as S_USER_INFO and its nested S_CHARACTER and S_HOUSING_ITEM, sit in the AC namespace but still reach for a top-level Protocol descriptor that no longer resolves there. Those messages should use the AC namespace's Protocol so the project builds and the protocol schema loads consistently.

Right now each of these message types has a static constructor that calls object.ReferenceEquals on global::Protocol.Descriptor. The result is thrown away. The call exists only so the Protocol class's static initializer runs before the message is used. The types themselves are declared inside namespace AC, and sibling message files are moving from TALLENEX to AC with their references rewritten to global::AC.Protocol. So global::Protocol probably doesn't resolve to the descriptor class any more, or points to the wrong one. I'm keeping the trigger and only fully qualifying it as global::AC.Protocol.Descriptor. Dropping the global:: prefix would lean on the enclosing namespace to resolve it, and that isn't how the other generated files are written.

This file has the same pattern in the outer S_USER_INFO and in the nested S_CHARACTER and S_HOUSING_ITEM, so all three need the fix. The file may contain other global::Protocol or global::TALLENEX references that still need a check. A test should construct or fetch DefaultInstance for each type and confirm that the build succeeds and the AC.Protocol descriptor is initialized.